The title scene no longer builds against the current message box. Its code compares dialog results against RESULT_YES. It also calls the box-creation helpers and setText with only a title, a body and one button label, but these now expect a second button label. The guest-discard prompt, the guest migration prompt and its follow-up info box, and the two connection-error boxes all need to work again. Confirming should still discard or migrate the guest. The single-button boxes should still show just one button.

In the title scene controller, the guest-discard and guest-migration flows show a UIMCSMessageBox, read its dialogResult and compare it with UIMCS_MESSAGEBOX_RESULT.RESULT_YES. The migration info box is made with LanteZoTools.createMsgBox and three arguments. The "can't connect" and "no internet" boxes call box.setText with a title, a body and an "OK" label. Elsewhere the codebase uses several names for the same yes/ok outcome: RESULT_YES here, plus OK, YES/NO, yes and BRANELOR_MSGBOX_RESULT.POSITIVE. The other callers are moving to one positive/negative pair, and the message box API appears to want both button labels spelled out. The old names and the shorter calls probably no longer resolve.

I'll compare against UIMCS_MESSAGEBOX_RESULT.positive in both places. That keeps the meaning the same: on confirm, the discard path calls RemoteLevelLoadManager.instance.clearLogin() and the migration path shows its info box. For the three one-button boxes I'll pass string.Empty as the second label rather than inventing a "Cancel" text. An empty negative label probably means no second button, but I still need to check how the box handles it. The EULA panel passes string.Empty the same way, and through GameUtil.createMessageBox it also passes an extra 0f. createMsgBox and setText here seem to take just the two labels, but I'll confirm their signatures.

The search for RESULT_YES should cover the rest of this file too, not just these spots. Testing should cover four things. Choosing yes on the discard prompt clears the login. Choosing no leaves it alone. The migration prompt's yes opens the info box. The error boxes show a single OK button and close normally after it is pressed.